Changing the hardware-type override after a dock is connected has no visible effect. The connected unit keeps the type its pins reported until the user connects again by hand. A new override should take effect on the already-connected dock straight away. Any failure should be shown to the user, not left hanging.

Today the OverrideHwType setter only stores the value. Connect reads the override when it builds Rf6, so a change after connecting is silently ignored until Connect runs again. The model doesn't remember which port it opened, so the setter can't reconnect on its own. I'll record the port at the start of Connect, even if the connect later fails, so a failed attempt can be retried. When the setter sees a port, it disposes rf6 and calls Connect on it. Before any connect, setting the override stays a plain store, which keeps the "no override means the pins decide" path intact. I'm not making the view model call Connect itself, because the model owns the port and the dispose order.

Connect can throw, so the view model's OverrideHwType setter catches the exception and puts the message in SendFormatted, the same way sends report their errors. It still raises the property change afterwards. The test connects with pins reading 0x24 and then sets the override to LETIS. It asserts that Rf6.HwType is LETIS, that HwData is a Letis, and that the first wrapper is no longer Initialised, which proves it was disposed and not reused.